Rule migration reports warnings and errors only in the log file. The structured result returned to the client carries the migrated XML file id and the log file name, but none of the alerts raised during migration. Clients need those warnings and errors in the result itself, so they can show what went wrong without parsing the log.

Today Context_WarningRecorded and Context_ErrorRecorded each build a MigrationAlertData from the exception, passing true as a second argument for warnings. Then they only call LogMessage, so the record is built and thrown away. The resultData returned through WcfOperationResult.Create holds just MigratedXmlFileId and MigrationLogFile. The alert data already exists, so the missing piece is keeping it and attaching it to the result.

I'll hold a MigrationWorkflowResultData field on the operation and add each record to it in both handlers. At the point where the file names are set before returning, I'll attach it to resultData with AddWorkflowResult. I'm using the workflow-level container rather than pushing alerts straight onto resultData because the result type seems to expect results grouped per workflow. The field is created with the operation, so a migration with no alerts still returns an empty workflow result rather than nothing. It's worth checking that the operation instance isn't reused across calls, or alerts would pile up. A test should raise one warning and one error, then confirm both appear in the returned result with the right warning flag.